In the leaderboard callback inside Util_SDK, the branch that handles KTPLAY_EVENT_GLOBAL_LEADERBOARD_FINISH stores the global leaderboard paginator in a local named globalLeaderboardPaginator1. The trailing "1" suggests a second paginator exists when there is only one, which makes the branch harder to read and review. The variable should get a plain, descriptive name used throughout that branch. Behaviour must not change: the leaderboard "8" handling, the world rank index and both UI_Rank content lists must keep getting the same data.

In the global-leaderboard-finish case, the code reads kTLeaderboardCallbackParams.globalLeaderboardPaginator into the local globalLeaderboardPaginator1. It then uses that local in several places: the check that leaderboardId equals "8", the users ArrayList taken from items, the cast of myRank into UI_Rank.myRankIndex for the world stage, level and gold rank types, and the items assigned to UI_Rank.Instance.WorldContentList and MyselfContentList. The "1" suffix carries no meaning and is probably a leftover. It makes a reader wonder whether another paginator is involved.

I am renaming it to globalLeaderboardPaginator, which matches the callback-params field it is read from. I am not adding a new abstraction or pulling the branch into a helper, because the goal is only readability and a rename keeps the change small. One risk is that C# case sections in a switch share one scope. If another case in this switch already declares a local called globalLeaderboardPaginator, the rename would cause a redeclaration error. I need to check the surrounding cases before renaming, and the compiler will catch it if I miss one. The name matching the property is fine in C#, since the property is always accessed through kTLeaderboardCallbackParams.

Every use inside the branch has to change together, including the nested switch on RankType. There is no runtime behaviour to test. A clean compile, plus a quick manual check that the world and personal rank lists still fill in after a leaderboard fetch, is enough.